The site DTO's file mixes the site's own scalar fields with its links to other entities (city, country, macroregion, microregion name) and its audit data (who created it and when). Related DTOs such as the legal entity, holding and employee cost types are being regrouped the same way. I want the site's reference and audit members kept apart from its plain fields so each part is easier to review and change. The JSON that SiteContext reads and writes must stay exactly the same, including names, omitted defaults and the nested city behaviour.

Right now SiteDto is one ordinary class that declares everything in one place. That includes City (a CityDto), Country, CreatedBy, Macroregion, MicroregionName, and a non-nullable CreatedOn whose comment notes that SiteContext drops it when it is DateTime.MinValue. The scalar members, such as Address, ConferenceRooms, MapLink, MicroregionId and TypeOfRounding, sit among them. I want the cross-entity and audit members declared separately.

I could move them into a nested object or a base class, but either one changes the JSON shape or the type hierarchy the source-generated SiteContext sees. Making SiteDto partial keeps it a single type with the same members. The generator should treat a partial class as one type, as long as every part shares the namespace and assembly. Each moved property has to keep its JsonPropertyName attribute and its type unchanged. The CreatedOn remark should travel with it, because the summary still says missing keys mean defaults and that writing a site runs the getter of CityDto.WikiLinkFormat.

The other part of the class still needs to be written so the members exist again. Outside this file, LegalEntityDto, HoldingDto and EmployeeCostDto are leaving their current files. EmployeeCostContext still names EmployeeCostDto in its JsonSerializable attribute, so that type has to be declared somewhere before the build is clean again. A test should serialize a fully populated site and check the property names and values against a known snapshot. It should also check that an unset CreatedOn is omitted and that a round trip restores City, Country, CreatedBy, Macroregion and MicroregionName.